Pressing Save on the network setting screen with no NWST or no ACTS entry still goes on to write the setting data. Such an NSET cannot be turned into bytes, so the save breaks. The user should get a "cannot save" alert and stay on the screen.

Right now OnSaveButtonClicked does three things: it pushes the NWST and ACTS views into DataManager.Instance.SavedNset, it sets Snme from SettingName_Entry, and it calls UpdateBinary on the selected SettingData with no check at all. An NSET with zero NWST or zero ACNM entries cannot be serialized. The BuildBoxRef path hands back NOT_EXIST for the missing child box, so the binary we build from it is wrong.

I want to guard this in the handler after both views have saved. That way the count checks see the real state. I'll use GetNwstNum() and GetAcnmNum(). If either is 0, I await CommonMessageUtil.DisplayAlertDialog with the existing COMMON_Msg_CannotSave title and message resources, then return. That needs the handler to become async void, which is fine for an event handler. I assign Snme only after the check passes, so the name isn't written into an NSET we refuse to save.

A test should check three things. Saving with no NWST, and saving with no ACTS, each shows the alert and never reaches UpdateBinary or navigation. A valid NSET still saves and goes back to TOP.